The visual smoke capture routines in VisualSmokeController are named inconsistently across its partial files. Some use a RunVisualSmoke… prefix, others a …VfxCapture suffix, others Run…Smoke. The blizzard routines should follow the shared Capture… convention too. They also still match simulation event types by names that the simulation has since renamed, and they need to keep compiling and detecting the same cast and ground-zone moments.

In this file, RunVisualSmokeBlizzardGround and RunVisualSmokeBlizzardVisibility each stage a scene at the first dummy spawn cell. The ground routine watches drained events for three moments, each recorded once through its own flag. The first is a cast start of "iceField", which also records startedAt. The second is a ground zone spawning, which records spawnedAt. The third is its expiry, which records expiredAt. It matches these with SkillCastStartedEvent, GroundZoneSpawnedEvent and GroundZoneExpiredEvent. Across the other partial files the routines are being renamed to Capture<Subject> (and Capture…Coverage for scenario runs). The skill-cast events there now appear as CastStartedEvent-style names, such as CastCompletedEvent. So I rename these two to CaptureBlizzardGround and CaptureBlizzardVisibility, and I switch the event checks to CastStartedEvent, GroundEffectSpawnedEvent and GroundEffectExpiredEvent.

I am keeping the logic the same: the one-shot flags, the "iceField" skill id, and the early return when there is no arena or no dummy spawn cell. Only the names change. Whatever dispatches the smoke flags to these coroutines probably calls them by name, so I still need to check and update that dispatcher. A smoke run should confirm that the ground capture still logs all three timestamps, which shows the renamed event types are really the ones being raised.